When a user reopens the registration wizard, nothing they entered last time comes back. The product key boxes, name fields and email address stay blank on the automatic path, and the key boxes stay blank on the email path, even though the Next buttons saved that information under Support\Control. Users have to type the whole key again every time. The wizard should refill each path from its saved file whenever that file exists.

Form1 reloads RegistrationInfo.txt and RegistrationInfoE.txt through LoadComboBox into LoadingComboBox. It copies the items into the key boxes only when the item count matches exactly: 10 for the automatic file and 6 for the email file. As far as I can tell, the two Next buttons write nine entries (four key parts, the name fields, the email, an optional field and the encoded authorisation code) and five entries (four key parts and the code). I still want to confirm that against the save routines. If that holds, the count check never passes, so the refill silently does nothing. The fix is to make the checks match what is written: 9 and 5. I am keeping the exact-count guard rather than loosening it to "at least". A file with the wrong shape should still be ignored, not partly copied into the boxes.

A test should pin this down through the UI flow. It writes both files in the saved layout, clicks Register and then Next, and checks that the four key boxes, EmailAddressComboBox and AuthorizationCode are refilled. It then goes Back, selects RadioButton2, clicks Next again, and checks that the E key boxes are filled and AuthorizationCode is "2". The file contents should mirror exactly what the Next buttons produce, so the test breaks if the save layout and the load check drift apart again.